The big window's position and size come from settings that are handled as fractional numbers, but the window API only takes whole pixels. That causes needless conversions and can silently drop fractions. Window geometry should be treated as exact pixel values throughout.

Right now MoveWindow reads EnvironmentSetting.WindowWidth, WindowHeight, WindowLeft and WindowTop into floats and packs them into a Rect. It then casts each field back to int before calling WindowManager.WindowsAPI.MoveWindow. The Rect does no work, and the casts truncate toward zero instead of rounding. A configured value like 99.9 therefore ends up as 99. Pixel coordinates are integers, so I am making the EnvironmentSetting window properties ints and passing them straight through. Rounding at this call site would leave the type mismatch in place for every other reader of those settings.

This change depends on the other files. The EnvironmentSetting declarations have to change type. Wherever those values are parsed or saved probably needs to parse integers, and any other code that reads them as floats still needs a look. Negative left or top values, which can happen with monitors to the left of the primary one, have to pass through unchanged. A test should check that MoveWindow receives exactly the configured left, top, width and height, including negative offsets.